Many UI screens check the server's reply code against a bare literal 0, including the guild reward list, badge melting, login package, invite rewards, lucky cat, luxury reward, the main UI and missions. A reader cannot tell that this number means "success". The success check should name its meaning in the same way everywhere, and each screen should keep its current behaviour.

Each handler makes two checks. The first compares the transport result `ret` against `HttpResult.Success`. The second parses the body and tests `result.rt == 0` before it changes local state, such as claim flags, item changes or guild data. The 0 is a magic number, and it sits beside a named success value that the same code already uses. I want the body check to use that named value too, cast to int since `rt` is probably an int field. I am reusing `HttpResult.Success` and not adding a separate reply-code enum or helper, because that enum is already imported and compared in these exact blocks. This only keeps behaviour if `HttpResult.Success` has the underlying value 0, so I still need to check its declaration before relying on it.

Only the success comparison changes. The other codes the comments mention, such as rt 3 for the level hint in the apply handler and rt 1 for "no guild" in the main UI, are not touched by this. The empty success branch in the main UI stays empty. A test should confirm that a reply with rt 0 still takes the success branch in each handler, and that a non-zero rt still leaves local state unchanged.